Find0x7E reads the two bytes after a 0x7E frame marker even when the marker sits at, or next to, the end of the buffer. Those bytes then lie outside the buffer. A marker with fewer than two bytes after it should simply not count as a match.

Find0x7E scans down the buffer, decrementing num. It then adds the two bytes after the marker as unsigned values and keeps the match only if the bytes left, counting the marker, exceed that sum. The guard before that read is num > 0. When the marker is the last byte (num of 1) or the second-to-last (num of 2), the sum reads two bytes or one byte past the end. The guard has to be num > 2, so that both bytes lie inside the buffer. I am tightening the existing check rather than adding a separate length test, because the comparison against the sum already expresses what a valid match is.

For the test, I put a second 0x7E at index 7 of the fixture. Searching from buffer + 5 with length 3 makes it the last byte, and with length 4 the second-to-last. Both searches must return null. The existing full-buffer search should still find the first marker at buffer + 2, and I need to check that the later assertions still hold now that the fixture has a second marker.